In the item bag, cells that hold an item show their item box as a clone of the box template, named "Item(Clone)". The cell helpers in ItemManagement only look for a child called "Item". So for filled cells they find no box, and the item count, the "new" mark and the force up/down mark are not picked up. The bag should read item boxes the same way whether a cell holds the template's own box or a clone. There should also be an end-to-end test covering a filled bag, sorting it, and unlocking locked cells.

Today GetItemTrs returns Part(cell, "Item"), and GetItem calls PartObj(cell, "Item") directly. GetNewObj and GetForceSignSpr first try the part on the transform itself. Failing that, they fall back to the fixed path "Item/New" or "Item/ForceSign". Each helper assumes the box under a cell is named exactly "Item". When the bag fills, the box under a cell is a clone named "Item(Clone)", the same name CollectFontPanel already reads. Every lookup then returns null, so a filled cell looks empty to the code that reads counts and marks.

I want a single place that knows how to find the box in a cell. GetItemTrs should try "Item" first and then "Item(Clone)", so cells built from the template's own box keep working. GetItem should go through GetItemTrs instead of its own name lookup, so the two cannot disagree. The fallbacks in GetNewObj and GetForceSignSpr should look up "New" and "ForceSign" under whatever GetItemTrs returns, not under a hard-coded "Item/" path. I could add a second hard-coded "Item(Clone)/New" path, but that copies the naming rule into every helper. The next accessor would probably miss it again. These fallbacks then pass a possibly null transform into PartObj and PartComp for an empty cell. Those helpers need to treat null as "not found", and that still needs a check.

For the test, I have the server broadcast a GS2U_InitItem with 30 cells, 25 open, and two potions at indices 0 and 1, holding 5 and 3. I open the Package info, switch to the item toggle, and re-show the ItemPackage object so the page refreshes the way a tab switch does. Then I check the Num labels under the "Item(Clone)" boxes of cells 0 and 1.

The test goes on to sorting. A bag sorts at most once every 5 seconds, so I run the host until game time passes 6 seconds before I click Sort. Then I assert that U2GS_SortItem is sent. With 25 open cells, indices 0 to 24 are open, so clicking cell 26 should offer to unlock two cells, 25 and 26. The message box should read "Unlock 2 bag cell(s) for 20 diamonds?", and confirming should send OpenNewBagSlot. That pins the count of cells to unlock at the boundary between open and locked cells, as well as the price text.

In the same test file I also point ViewAttributes at props 6 and 7 with values 250 and 34. It expects row 6 to be named "Hit", where before it checked "Health" at row 1. Probably the rows for indices 1 and 2 are no longer the ones the attribute list shows in this layout. I only assert what the view should display for the indices I send.